The chart surface's painting, hit-testing and command code relies on members whose names say nothing: the layout engine's BX, SecondaryData.my, the series info's L1 and KZ, Axes.EC, the header's jh, the footer's ji, the titles' IL, Frame.KS, the renderer's __nfc72c86b9d6e209c9abde26e, and ToolHost's CX and D0. A few enum values used for hit results and command notifications also read wrongly for what they mean. This makes the code hard to review and easy to break. I want these references to use clear, descriptive names, with painting, hit-testing and command behaviour left exactly as it is.

This class paints the chart surface, works out which UI object sits under the mouse, and passes command events on. Its logic is sound, but nearly every call into the rest of the chart goes through a name that hides its purpose. OnPaint calls LayoutEngineState.BX to draw the border. The series hit test reads SecondaryData.my as the slice count and takes CurrentSeriesInfo.L1 and KZ as the gallery's dimension index and handler. The element lookup calls Axes.EC, HeaderElement.jh, FooterElement.ji and ChartTitles.IL. The hit-test renderer gets its border width from Frame.KS, and cleanup calls a long hex-named method on the renderer. Command routing goes through ToolHost.CX and D0. Anyone reading this has to look up each callee to see what it does.

The cause is only naming. The same cleanup is happening in other files: Frame's KY becomes GalleryOptions and bx becomes HasChartType, SecondaryData's mx becomes PointCount, Axes.E9 becomes ExpandBounds, and similar. So this class has to follow those declarations, or it stops compiling. I take the names the declarations now have: DrawBorder, SeriesCount, Dimensions, Axis, GetUIObject, CreateUIObject, CreateUIObjectFlagged (the footer call that carries a boolean), GetHitObject, Line, FinishPaint, HandleCommandArgs and OnCommandEvent. I could wrap the old members in local helpers with good names, but that keeps two names for each thing and only hides the problem. Renaming at the call site is simpler.

The enum values need more care, because a wrong mapping would change behaviour without any error. In the series hit test, the hit type depends on whether PaintMarkFlags.InBetween is set. Labelling those two cases InsideArea and Marker does not match that test. Point for the plain case and Between for the in-between case does, so I use those. The 3D renderer's result counts as a hit unless its HitType is the "nothing here" value, and that value is probably Background in the current enum. The dialog check compares GetChartState() straight against 0, not against DialogState.None. That fits if the method returns a plain integer, which I still need to confirm. The command handler reacts to CommandEventNotify.Click instead of CommandsNotify.Do. I must check that each new member has the same underlying value as the old one, so that no comparison changes what it means.

Some things must stay exactly as they are. The order of lookups (axes, then header and footer when bFind is set, then titles only when it is not) stays the same. So does the early return of this while ShowGrid is on or a dialog is open. Borders are still drawn at least 3 pixels wide for the hit test. ResetLayout, the finish call and both Dispose calls still run on every path. The slice and series bookkeeping around LayoutCell and SwitchSeries does not change. Only the names of the callees change.

Beyond this file, every other caller of these members has to be updated the same way. That is probably the unseen files. Comments that mention old names also need a look. A build of the whole project is the first check.

For tests, I want to pin down hit-testing in three cases. A click on a plain point gives HitType.Point with the right series and point index. A click in an in-between region gives HitType.Between. A Background result from the 3D renderer falls through to the element lookup. I also want a test that hit-testing returns the surface itself while a dialog is open. And a test that a Click command on a UI object reaches it, and is passed to the tool host when bContinue is set again.